The network protocol for arsenal shop settings hard-codes its own price caps: 1,000,000 for weapons and 100,000 for ammo. Those same limits are meant to apply wherever settings are edited or validated, and copies can drift apart. A host could then accept or send values that clients reject. The protocol should follow the single shared settings policy for its price bounds.

Right now the parser in ArsenalNetworkProtocol checks each weapon entry in two places. TryPrice gets literal caps of 1000000f and 100000f, and IsValid repeats those bounds after it checks that the values are finite and at least zero. The rank check (0 to 10) and tier check (1 to 5) stay as they are. I want both price checks to read ArsenalSettingsPolicy.MaximumWeaponPrice and MaximumAmmoPrice. Then the wire format and the settings policy cannot disagree. I am not adding another local constant in this class, because that would just be a third copy. I still need to confirm that the policy constants are floats and equal the old literals, so that behaviour does not change.

The same cleanup is happening elsewhere. Avatar paths now use AvatarWeapons.PathPrefix instead of "EndgameArsenal/", and the scope lens uses ScopeOverlayPixels.Size. This change fits that pattern. A test should show that a price exactly at each maximum parses, that a value just above it is rejected, that NaN and negative values are still rejected, and that a packet with a field count other than 4 still fails.